The Runner project's configuration-reading code is harder to read than it needs to be. Using directives carry a redundant `global::` prefix. The out variables in the timeout readers are named `temp`. `ReadValue` calls its message parameter `errorMessage`, even though it is only ever logged at debug level with the value it read. Related files have similar noise: a misspelled `log4NetConfigfFileName`, a throwaway `nodeDirectory` local, and more `global::` usages. I want this cleaned up with no change in behaviour. The timeout minimums, defaults and log output should all stay exactly as they are.

Today `GetTimeout` and `GetIpcTimeout` call `int.TryParse` on the "GdsTimeout" and "IpcTimeout" settings into an out variable named `temp`. They clamp it with `Math.Max` to 10000 and 20000 respectively, log it through `LogMessages.TimeoutSet` or `IpcTimeoutSet`, and return it. When parsing fails, the variable stays 0, and the maximum picks the floor, which is what the suppression justification relies on. `ReadValue` falls back to `defaultValue` when parsing fails. It then passes its last argument to `LogDebug`, so the name `errorMessage` misleads readers into thinking it reports a failure. It is really the debug log template for every value read.

The fix is renaming only. I'll call the out variable `configuredTimeout` so the clamp reads as "configured value versus minimum". I'll rename the parameter to `logMessage`. I'm not going to restructure the two timeout methods into a shared `ReadValue` call with a minimum. That would be tempting, but it changes semantics: `ReadValue` substitutes a default, while these methods clamp a parsed value upward. The CA1806 suppressions and their justification stay as they are. Dropping `global::` from the usings is fine because the code already sits in `namespace LogicModule.Engine.Runner`. `LogicModule` still probably resolves to the root namespace. I should check that nothing nested, such as a `LogicModule.Engine.Runner.LogicModule`, would shadow it.

In the sibling files I'll fix the `log4NetConfigfFileName` typo in `SetUpLog4Net`, along with its local. I'll inline `appConfigData.NodeDirectory` into the `NodePackageLoader` constructor call and strip `global::` in `Program` and `Arguments`, including the `ILogger` alias. None of this changes behaviour. Existing tests only need to keep passing. The useful ones to have pin down three things: a missing or unparsable timeout yields the floor, a large value passes through, and `ReadValue` returns the default on bad input and logs with the given template.